The masters tests include a check that only confirms session and connection values read back as they were written. It also leaves the shared login and connection singletons holding made-up values. The suite should keep only tests that pin real behaviour and leave no stray global state behind.

The test in MastersTests sets UtilityLoginDetails.GETInstance.UserId and UserLoginId on the shared singletons. It also sets SERVER, LoginKeyName and LoginKeyValue on UtilityConnParameters.GetInstance(). It then asserts that the same values come back through BusinessLogic.GetInstance.LoginDetails and through UtilityConnParameters. Apart from the fact that BusinessLogic's LoginDetails reaches the same login values, this checks plain property storage. It never restores anything, so user 42, "DEALER1" and a fake server string probably stay in those singletons for whatever test runs next in the process. Other tests could then depend on run order without anyone noticing.

I could add cleanup that resets the singletons afterwards. That keeps a test that guards almost nothing and still couples it to the singleton layout. So I drop it instead. The tests above it, which check that a missing MastersConnection gives no script, stay as they are. The same trimming applies elsewhere. The hard-coded LDB.Order column count goes, and so does the redundant DialogResult.Yes comparison. In MenuSettingTests, the bare-form case comes out, and the test now seeds a stale MenuItemsHashTable so it pins that a missing menu file clears the earlier list.